When the scene is assembled for a battle, BattlePlayer's m_BodyCollider field gets nothing behind it. Its declared type is an abstract collider, so there is no concrete component that could fill it in. The player's body then has no collider, and whatever looks it up fails. The body should get a capsule collider. More generally, any field typed as an abstract component should get the concrete component its parts entry names first.

Right now, after building an object, the loop over its components looks for s_Parts keys of the form "Type.field". It reads that field through Field(c, …).GetValue(c) and calls AddParts on the field's value, either as a GameObject or as a Component's gameObject. This only works when the field already points at something. For BattlePlayer.m_BodyCollider the field is declared as Collider, which is abstract. So nothing concrete could have been placed there earlier, the value is probably null, and the cast to Component followed by .gameObject would throw. Simply adding an entry for "BattlePlayer.m_BodyCollider" with "UnityEngine.CapsuleCollider" is not enough on its own.

I plan to move that step into Engine.AddParts, which takes the component, the field name and the part names. When the field is empty and its type is abstract, it can create the first named concrete type and assign it. After that it adds the remaining parts the same way as before. Keeping this logic in Engine, not inline in the loop, lets other builders reuse it. I also need to check where the created collider should live, probably on the component's own object. The doc comment on s_Parts gets updated to describe the rule. A test should show that a built BattlePlayer ends up with m_BodyCollider set to a CapsuleCollider. It should also show that existing entries such as SQ_BattleCtrl.m_BgCanvas still get their Canvas.